The test suite for the Word docx conversion runs the same conversion twice. One test converts a sample document and checks the resulting XML. A separate test converts the same document again only to confirm that the picture file named in the frame still exists after the unpacked copy is removed. The picture check should move into the first test, so one conversion covers the structure checks, the cleanup and the surviving picture. This removes the duplicated setup and an extra run.

The existing test already converts the sample, loads the WIF, and checks cells, the 'Heading 1' style and that the unpacked "sample" directory beside the document is gone. PictureOutlivesTheUnpackedCopy then repeats all of that setup. It creates a new directory, writes the docx, builds a WordAdapter and WordDocxHandler, calls GenerateXml, and loads the WIF again. It does this only to find the frame's document facet 'source' attribute and compare the file's bytes to the PNG signature. The second run adds nothing the first one doesn't already do, and it costs another conversion.

I'll remove the separate fact and append the source lookup and byte check right after the directory assertion. The earlier test probably already has a `frame` node and an `ns` manager, so I can query relative to `frame` with "wwdoc:Facets/..." instead of the `//wwdoc:Frame` path and the `Wif(wif)` helper. I still need to confirm that `frame` is declared earlier in that method. The order matters: the byte check must come after the directory check, so one test pins down both that the unpacked copy is deleted and that the picture file still holds exactly the bytes 0x89 0x50 0x4E 0x47 afterwards. I'll merge the two comments into one that explains why the picture has to survive. Nothing outside this test file changes.